The typed property-path descriptors for the Vpxapi types do not yet cover the new HA-related fields, so queries cannot reach them in a typed way. Callers cannot navigate to the share-flattening flag, the HA (DAS) spec on the cluster/host spec, or the per-VM HA restart flag. They have to build string paths by hand, which is error-prone and out of step with the rest of the metadata. The descriptors should expose these fields just like the existing ones.

Each descriptor class in this namespace wraps a provider and a path and exposes one getter per wire field. A getter joins the path, the resolver and the camel-cased wire name, and returns either a PropertyPath with the field's CLR type or a nested typed descriptor when the field is a complex type. The same pattern also notes that every read builds a fresh object. Three new fields exist on the wire types but have no accessor. The first is shouldFlattenShares, in the class that already has vmOverheadGrowthLimit. The second is dasSpec, next to resPoolSpec and the license spec. The third is dasRestart, on the VM record next to entityId. Elsewhere, dasInfo and renameResPool are getting matching accessors in another descriptor, so this file should follow the same approach.

I add ShouldFlattenShares as a PropertyPath typed bool?, because the flag can be absent, much like entityId is int?. DasRestart is a plain bool. DasSpec returns a DasSpec descriptor rather than a PropertyPath so callers can keep navigating into its members. That follows how ResourcePoolSpec and LicenseSpec are handled. The DasSpec descriptor class has to exist in this namespace, so I still need to check for it. The wire names must match the serialized field names exactly. A test should check that each getter produces the expected path string and declared type, including the nullability of shouldFlattenShares and that dasRestart is non-null.